A token cache made by CreateDefaultTokenCache should keep using the cache file location it started with. Today a later change to CacheFilePath silently sends an existing cache's reads and writes to a different file. That can mix up or lose persisted tokens.

Today CreateDefaultTokenCache wires BeforeAccess and AfterAccess callbacks that read CacheFilePath each time they fire. The file is deserialized before access and written back after access when HasStateChanged is set. CacheFilePath is probably a settable static, or at least something that can change over the process lifetime. If it does change, a cache built earlier starts loading from and saving to the new location. Its in-memory state then no longer matches the file it came from. Even within a single AfterAccess, the directory creation and the write each evaluate the property on their own.

My fix is to read CacheFilePath once, when the cache is created, into a local that both closures capture. I could instead pass a path parameter in, but that changes the public signature. I would still need to check how callers set the path first, so the local keeps the API as it is. FileLock stays shared and unchanged. A test should create a cache, change CacheFilePath, trigger an access that changes state, and assert that the original file is the one written.